The Cash King avatar on the raid screen tracks whether it sits on the top bar and whether it is pinned, but nothing needs that state. It also makes the class and its summary claim a pinning behavior it doesn't really have. Strip it so the avatar only shows itself and moves to the top bar.

StealTalviVoAvatar keeps two public read-only properties, IsOnTopBar and IsPinned. Show() clears both, the top-bar move sets IsOnTopBar to true and clears IsPinned, and PinToTopMenu() only sets IsPinned. No visible behavior of the avatar depends on these flags; they are bookkeeping. So the summary's promise that the avatar is "pinned there once an island is chosen" describes state, not anything the avatar does. I am removing both properties and all their assignments, and rewording the summary to say only that the avatar is shown over the islands and then moved to the top bar.

I keep PinToTopMenu() as an empty method rather than deleting it, because callers probably still invoke it when an island is chosen, and keeping the method avoids touching them now. Any code that reads IsOnTopBar or IsPinned will stop compiling, so I need to search the project for those reads and either drop them or rework their logic. Show() still activates the object and the top-bar move still activates it and sets localPosition to TopBarPosition. A test should check only those two outcomes.